A calculated parameter defined as a ratio of two parameters, for example "A/B", does not handle events where the divisor is zero consistently with the formula's own scalar division. For those events the element-wise division of parameter data should give the same cap the formula interpreter uses for scalar division by zero, 4294967296, whether or not the dividend is also zero. Ordinary events should still give the plain quotient. This matters because exported and gated values for ratio parameters must not depend on whether a formula runs per scalar or over parameter data.

The test evaluator registered on the data set handles sums only. It splits the formula on '+', looks up each name through paramOperator.GetParameterData and folds the results with ParameterOperator.Add. A formula such as "A/B" therefore cannot be tested today. I cannot plug in the real formula interpreter, because it needs PresentationCore and Mono lacks it. The evaluator has to feed ParameterOperator the same calls the interpreter would make for Add and Divide.

The evaluator becomes a FormulaEvaluator. It splits on both '+' and '/', and if the formula contains '/' it folds the looked-up data with ParameterOperator.Divide, otherwise with Add. This is deliberately simple: it does not parse mixed expressions, and the tests only need a pure sum or a single ratio. The class comment and the registration call in CreateDataSet change with it. The existing sum tests go through the same path and should behave as before.

The real work is in ParameterOperator's division of parameter data. I still need to check what it does now with a zero divisor. Plain float division would give infinity for 600/0 and NaN for 0/0, and neither matches the interpreter's scalar cap. The element-wise path has to replace a zero divisor's result with 4294967296 in both cases. Other rows keep the ordinary quotient. Whether the Divide entry point already exists with the interpreter's signature, or needs adjusting to match, is something I still have to confirm there.

The test creates "A/B" with room for 10 events and appends three rows: (600, 0), (600, 3) and (0, 0). It exports ungated data through ExportDataAsync, collecting column 2 from each block, then waits on the engine. It asserts the exported values are exactly 4294967296, 200 and 4294967296. That pins down nonzero over zero, a normal quotient, and zero over zero, which must not become NaN. Exact equality is fine here: 4294967296 is a power of two and exactly representable as a float, and 200 is exact too.